The connection code reads the device address from the first command-line argument, but its variables are named misleadingly: the address is called "credentials" and the colon position is called a "port". Rename them so the host-and-port parsing reads clearly, with no change in behaviour.

When there is at least one command-line argument, the code takes it as the device address. It defaults the port to 4370. If a colon is present, it splits the text so the part after the colon becomes the port, via Convert.ToInt32, and the part before becomes the host. It then passes both to axCZKEM1.Connect_Net. The names credentialsVar, ipPort and portVar hide this. credentialsVar holds an IP address, not credentials. ipPort is the index of the colon, not a port. The "Var" suffix adds nothing. I'll rename them to ipAddress, colonIndex and port.

This is purely a rename inside this block, so the parsing logic, the default port and the Connect_Net call stay the same. I still need to check that nothing later in the method, such as the code after iMachineNumber, uses the old names. Existing behaviour is what any test should pin down. A bare host should connect on 4370, and "host:port" should connect on the given port.